The pull field makes every role it scans a collider trigger, including dead roles it then skips, and a living role caught again on a later scan gets pulled a second time. Roles the field never pulls can stay as triggers once the field ends and fall through the world. Only roles the field actually pulls should become triggers, and each only once.

Inside the scan loop, each entry in checkList has its rMisc._col.isTrigger set to true before any null or rIsAlive check. That has two faults. A dead role gets flipped to a trigger but is skipped, so it never enters targetList. The restore in onEnd probably walks targetList only, so that role stays a trigger for good. It also reads hitOne.rMisc before the null test. On top of that, nothing stops a living role that is already in targetList from being added again on a later scan, so it gets a second speed calculation, a second hitFly animation and a second lifeTween.

I'll make the skip condition test null, not alive, and targetList.Contains together. The trigger flip and the targetList.Add then move to after that check, just before the tween starts, so the set of trigger roles matches the set onEnd restores. Removing the duplicate add is the other way to fix the double pull, but then the dead-role leak stays. A test should show that a dead role inside the radius keeps its collider solid, and that a role caught by several scans is pulled, tweened and restored exactly once.